Objects and room parts in a room can only change role by being dragged around the tree. Users need toolbar commands in the general objects group that turn the selected objects into room objects or room cutouts, and that make selected objects or building geometry a cutout of the sibling geometry they intersect. This saves manual tree surgery.

In the general objects group, the command registration currently offers adding a CAD object and creating a grid node object. There is no direct way to change a node's semantic. The handlers that do the work are new code in the partial class: OnConvertToRoomPart and OnCanConvertToRoomPart take a semantic string, and OnConvertToRemovedPart and OnCanConvertToRemovedPart need none. So I register three more ToolBarCommands beside the existing ones. The two room-part commands use lambdas so that one handler can serve both the "RoomObject" and "RoomCutout" cases, and the transaction name is passed in from the resource. The cutout command takes the plain method group. The command names ConvertToRoomObject, ConvertToRoomCutout and ConvertToRemovedPart must exist as identifiers or constants. I still need to check that, along with the resources ConvertToRoomObject, ConvertToRoomCutout and ConvertToCutout.

Edge cases are handled by the can-execute checks. A mixed parent or mixed semantic, a generated node, or an active manipulation disables every command. The room-part command is also disabled when the selection already has the target semantic. Tests should pin down that each conversion undoes in a single step. They should also check that a target that is not a CSG geometry gets wrapped, and becomes its added part.